Double-clicking an empty area of the epicrisis library lists (drug stage and non-drug pre-op), or clicking when no row is selected, throws a null reference error in the client. A double-click that lands on no item should simply do nothing. That way users can click around the lists without losing their work.

Right now both MouseDoubleClick handlers, CdaDrugStageEpicrisisVcLibListView_MouseDoubleClick and CdaNondrugPreopEpicrisvcLibListView_MouseDoubleClick, read SelectedObject and cast it with "as". If the double-click misses every row, or the object is of another type, source is null. Then source.Clone() throws right away. Nothing checks for this before the clone, the OpenFormProcess.Run call and the later handling of target.

The simplest fix is an early return when source is null. I place it before the Clone call in each handler, so a click on nothing does nothing. I could instead check which item is under the mouse from the event arguments. But SelectedObject is what the handlers already use, and a null check on it also covers a failed cast. The existing "if (target != null)" check after OpenFormProcess.Run stays as it is and still covers the case where the form is cancelled. Other list views in the project probably have the same pattern and are worth checking. A test should double-click each list with no selection and confirm that no exception occurs and no form opens. It should also confirm that a double-click on a real row still opens the edit form for a clone.